Texture coordinates come out wrong on exported triangles when geometry sits on a page with a non-zero page offset. The V coordinate drifts with the offset, so a texture shifts or clamps on any page but the first. V should depend only on a vertex's position within the geometry's bounds, no matter which page it is on, and U already behaves this way.

Right now deviceSpaceOffsetY is built from inGeo.Bounds.Bottom and the matrix's Y scale and translation, with no pageOffset in it. Meanwhile the vertex Y values have pageOffset applied. So when uvY is worked out as (Y + deviceSpaceOffsetY) / deviceSpaceHeight, the page shift leaks into the result. The coordinate is then pushed toward or past the clamp edge, and ClampUV hides this as a flat, stretched edge instead of an obvious error. The X path has no such term, which is why U is fine.

I could fold pageOffset into deviceSpaceOffsetY instead. But I'd rather subtract it from the vertex Y at the point where uvY is computed. That keeps the offset tied to the bounds and matrix alone, and makes plain where the page shift is undone. The comment above deviceSpaceOffsetY should then say this, not describe the drift. I should check that pageOffset is subtracted in the same units the vertices use. Zero-height bounds still divide by zero. A test should export the same triangle with pageOffset zero and non-zero and expect identical texCoords, including vertices at the bottom and top bounds that map to 0 and uvScaleY.